The lookup for a public, non-indexed instance property by exact name is written out by hand in more than one place: in Refl's value getter and again in a property reader in CymeRoHost. The copies could drift apart. I want a single shared definition that both readers use, with no change in behaviour.

Today Refl's getter calls GetProperties with Public | Instance and takes the first property whose Name matches exactly and that has no index parameters. If none matches, it falls back to a public instance field. A helper in CymeRoHost repeats the same property filter inline but has no field fallback. I will move the filter into one public static method on Refl that takes a Type and a name and returns the PropertyInfo or null. Both callers then use it.

I keep the filter as it is, with the indexer exclusion and exact, case-sensitive matching. I do not switch to GetProperty(name), because that can throw AmbiguousMatchException when a property is hidden with new, while FirstOrDefault returns the first match. The CymeRoHost caller needs an explicit null check, since it can no longer use ?. on the target's type. Its try/catch stays in place, and so does Refl's, along with the field fallback. Tests should cover three things: a named property is read, an indexer named Item is skipped, and a name that matches only a field still falls through to the field in Refl but not in the host helper.